The three report page collection properties on this Smile Design step view model (SmileDesignPages, PatientReportPages, DoctorReportPages) send a change notification named after a helper method, which nothing binds to. They also notify under their own name every time they are set, even when the same collection is assigned again. Each assignment should notify once, under the property's real name, and only when the collection instance actually changes.

Right now SetReportPages passes nameof(SetReportPages) to SetValue, so whenever the collection instance changes, PropertyChanged fires with "SetReportPages", a name no binding listens for. To make up for it, each setter then calls RaisePropertyChanged with its own property name unconditionally. The result is a useless notification on real changes and a redundant one on no-op assignments. SetValue probably returns false when the value is equal and skips raising, so the explicit calls defeat that check. I'll give SetReportPages a CallerMemberName parameter, pass it to SetValue, and drop the three manual raises. Since the helper is only called directly from the property setters, the compiler fills in the right names, and the extra notifications go away with no string literals to keep in sync.

The rebuild of Pages and the ShowHideButton update stay inside the SetValue branch, so they still run only when a different instance is assigned. Mutating items in an existing collection still does not trigger them, which matches the doc comment. A test should assign a new collection to each of the three properties and expect exactly one PropertyChanged carrying that property's name. It should then assign the same instance again and expect no notification. No event named "SetReportPages" should ever be raised.